Each global view model (LUT, VLAN, register, FRER, QoS and others) has its own copy of the same JSON load and save boilerplate. Each copy fetches its section from ConfigHandler, returns an error when the section is missing, and catches exceptions to map them to TOOL_ERR_CONFIG_LOAD or TOOL_ERR_CONFIG_SAVE. The copies can drift apart. The error handling should be written once, so every view model behaves the same and only declares which fields it reads and writes.

Today loadJsonConfig in this view model creates a ConfigHandler and calls GetGlobalConfig(component). It returns TOOL_ERR_CONFIG_LOAD if the section is null, reads InputStartIndex, InputEndIndex and the entry list inside a try block, and maps any exception to TOOL_ERR_CONFIG_LOAD. Otherwise it returns TOOL_ERR_OK. SaveConfig follows the same pattern. It fetches the section, returns TOOL_ERR_CONFIG_SAVE on null, writes the fields and EntryLutList, and returns whatever SetGlobalConfig returns, with exceptions mapped to TOOL_ERR_CONFIG_SAVE. The VLAN, register, FRER and QoS view models repeat this nearly word for word. That is the real problem: the mapping of errors to codes lives in many places.

I'll put protected static helpers in the shared view-model base: loadGlobalConfig, a port variant, and saveGlobalConfig. Each takes the component name and an Action<JObject>, so a view model only supplies the lambda that reads or writes fields. A lambda works better than a virtual template method because some view models use a literal component name and others a field. The helpers must keep the existing outcomes exactly. A null section gives the load or save error, a throwing callback gives the same error, and a successful save returns SetGlobalConfig's result unchanged. Tests should cover a missing section, a key that fails to convert, and a normal round trip for each view model. The base file also needs the System, Newtonsoft.Json.Linq and ErrorCode usings.